On Android, holding the Back or Menu key for a normal-length press fires the action again on every frame the key stays down. In the end scene, a book page or the main menu, one press can chain into several actions, even quitting. Each press should act exactly once.

In BookInterface's Android branch, the code checks Input.GetKey for Escape and Menu. GetKey stays true for every frame the key is held, so a press that lasts a few frames runs the branch several times. In "Koncowa", Escape loads MainMenu. If the key is still down on the next frame, MainMenu's own Escape check, which also uses GetKey, can then quit the app. The Menu and non-level Escape path into settings repeats the same way. Switching to GetKeyDown makes each press register on a single frame. Debouncing with a flag or timer would also work, but it adds state, and the input API already separates the press frame from the held frames.

MainMenu's quit check needs the same change, or the carry-over from Koncowa still quits. The test should hold keys for several frames. A press of Escape in Koncowa should land in MainMenu without QuitCalled. Escape in a Level scene should leave it unchanged. Only a fresh press in MainMenu with no text open should quit.